When a player's capsule collider touches a fire cup, the player never picks up fire. The capsule path looks for player_controller on the collider's own object, but the controller is on its parent. Capsule contact should ignite the player, with the sound, as intended.

In fire_cup's trigger handler, the second block handles colliders whose name contains "Capsule_body" or "Capsule". It asks col.gameObject for player_controller and returns if there is none. The controller probably sits on the parent of the capsule child, so that lookup always finds nothing and the block quietly does nothing. The fix is to look up player_controller through col.gameObject.transform.parent everywhere in this block. That covers the null check, isPlayer2, hasFire for the soundFX, and SetFire(true). The red/blue color filter and the first block, which does its own lookup on the collider, stay as they are. Searching both the object and its parent, or using GetComponentInParent, would hide a wrong hierarchy instead of encoding it. An object with no parent would throw, so I still need to check that every "Capsule" collider really has a parent.

The same wrong lookup appears in gate_key_fire_cup and destroy_fire, so I'm changing those in the same pass, and the comments need updating to say the controller is on the parent. A test should put a player whose capsule touches a cup of the opposite color and assert that hasFire becomes true. It should also check that a cup of the player's own color does nothing.